After `eraseflash`, `sendfile` or `generateuniquekey` switches the drive to another memory area, a later `readvariable` on the previously selected area returns data from the wrong area. The cached area has to stay in step with the drive, so that reads hit the intended area.

The base logic class keeps `m_memoryArea` to remember which memory area was last selected. It probably uses this to skip sending `BL_COMMAND_SET_MEMORY_AREA` again when a read targets the same area. The eraseflash hook and the unique-key path in this subclass, and the sendfile path in the base class, each send `BL_COMMAND_SET_MEMORY_AREA` directly with their own area. None of them updates the cache. So a later `readvariable` still believes area 255 is active and does not reselect it, even though the drive is now on area 4 or 2.

I could set the cache to the new area, but these paths select the area through their own frames, and their responses may fail. Setting `m_memoryArea` to -1 before each direct selection is simpler and stays correct whatever happens afterwards: the next read will always reselect its area. For the subclass to assign the field, `m_memoryArea` has to change from private to protected. A test should cover all three commands: read area 255, run each command in turn, and confirm that each following read returns 0x1234 again.